Importing absences currently includes selected rows that the grid filter hides. Reject only acts on selected rows that are visible, and the import-enabled check only looks at visible rows. A user can therefore import records they cannot see and that were never checked for invalid data. Import should act only on selected rows that are visible, the same as reject.

Today OnImport builds its list from Absences filtered by IsSelected. That means a row selected earlier and then hidden by the filter still gets imported. OnRejectData reads from Qcv.OfType<ImportAbsenceWrapper>(), so it only sees rows that pass the filter. The existing comments say CanImportData also counts invalid rows only among visible ones. So the validation gate and the import act on different sets, and hidden invalid rows can slip through. I'll fix import rather than widen CanImportData to look at hidden rows. Matching reject's visible-only behaviour keeps the two actions consistent, and users expect to act on what they see.

The change is to read selection from Qcv the same way reject does. I'll also rewrite the comments in both methods, since they currently describe the difference between them. The count and the "absence"/"absences" wording then reflect only visible selections. A test should select two rows, filter one out, import, and check that only the visible one is imported and counted. OnImport is marked ExcludeFromCodeCoverage, though, so the test may need a refactor or manual verification.